When studio_load_chara is asked to parent a newly loaded character and the parenting step fails, the character still stays in the Studio scene as an orphan, while the tool reports an error. A failed load should leave the scene as it was before the call.

After spawning the character, studio_load_chara calls StudioAttachTool.Reparent with the new dicKey and parentId whenever a parent is requested, so parent assignment follows the same path as a manual studio_attach call. If Reparent throws, for example because the parent id is bad or cannot take children, the exception propagates, but the spawned character has already been added and stays loose in the scene. The caller sees a failure and gets no dicKey to clean up with.

I wrap the Reparent call in a try/catch. On any exception I delete the spawned character's tree node through Studio's m_TreeNodeCtrl.DeleteNode, using spawned.treeNodeObject, then rethrow so the original error reaches the caller unchanged. I keep Reparent shared rather than validating the parent up front in this tool, because a separate pre-check would drift from Reparent's own rules. A test should cover an invalid parentId, checking that the call errors and the scene's object count is unchanged afterwards. A second test should confirm that the no-parent and valid-parent paths still return a live dicKey.